When a player turns motion blur or volumetric lighting off in the graphics settings and later turns it back on, the effects stay off until the scene reloads. The Amplify Motion camera effect, the per-object Amplify Motion components across the scene, and the volumetric opaque image effect can only ever be switched off when the settings are applied, never back on. Reapplying the settings should make every one of these components match the current choice in both directions, so toggling an option in the menu takes effect right away.

In the graphics configuration, motion blur is handled unevenly. The post-processing MotionBlur setting is assigned from motionBlur both ways. The AmplifyMotionEffect on each camera, though, is touched only when motionBlur is false. The scene-wide AmplifyMotionObject and AmplifyMotionObjectBase components sit inside an `if (!motionBlur)` block, so they are only ever disabled. The volumetric path has the same gap. The HxVolumetricImageEffectOpaque component (opaqueImgValue) is disabled in the Off case of the level switch, but nothing enables it again when a higher level is chosen. After one Off-then-On round trip these components stay dead.

The fix is to assign state instead of only clearing it. For the camera effect, I drop the `!motionBlur` part of the condition and keep the null check, so enabled = motionBlur always runs. For the per-object components, I take the two FindObjectsOfType loops out of the guard and set enabled = motionBlur on each one. That costs two scene searches on every apply, even when motion blur is on. Settings apply rarely, so I accept that to keep things correct. For the opaque effect, I could add an enable line to each non-Off case, but that repeats code and is easy to miss when someone adds a level. Instead, after the switch, I set opaqueImgValue.enabled to hxCameraGameObject.enabled so the image effect always follows the volumetric camera. The disable inside the Off case then becomes redundant but harmless. I'll reword its comment to say the effect comes back on with the camera.

Edge cases: a camera without AmplifyMotionEffect, or with no opaque image effect, must still be skipped, so the null checks stay. The new line after the switch dereferences hxCameraGameObject, so I need to confirm it is non-null wherever that line runs. The non-Off cases probably enable the camera, but that needs a look to be sure the mirrored state is right. The outdated comments saying these effects are "only turned off" have to be reworded too.

A test should pin down the round trip. Start a gameplay scene with motion blur Off and volumetric light Off, run a frame, then switch both prefs on (volumetric at Good) and call graphics.Apply(). It should then assert that the camera's AmplifyMotionEffect is enabled, that the first AmplifyMotionObject and AmplifyMotionObjectBase are enabled, and that both HxVolumetricCamera and HxVolumetricImageEffectOpaque are enabled.